When the camera port field holds something that isn't a number, clicking connect on camera 4 throws instead of showing the usual "网口配置错误，请检查！" warning. A manual camera reject with no expected code left also crashes. Both should fail gracefully, with the reject recording nothing.

In ConnectCamera the IP and port are parsed with IPAddress.Parse and int.Parse before the try block. A malformed txtPort4 or txtIP4 therefore throws a FormatException out of an async void method and probably takes the form down, instead of reaching the catch. I suspect that catch shows the network-configuration warning, but I still need to confirm that. Moving both parse calls inside the try is the smallest fix. It leaves the rest of the connect flow unchanged.

The manual reject handler pulses M20.3 and then adds strIncomingAll2[currentIndex4] to strIncomingAllE unconditionally. When every queued code has already been checked, currentIndex4 equals the count and the indexer throws. I guard the add with currentIndex4 < strIncomingAll2.Count, so the pulse still goes out, nothing is recorded, and the index stays where it is. The sibling form has the same two bugs and needs the same fix. A test should cover both form types: set Res_Port4 to "x", click btnConnect4, and expect exactly the warning message. Then click btnRequest4 with nothing queued and assert that strIncomingAllE stays empty.